Calls through the gateway fail in two situations even though the server's reply is valid. A multipart response whose Content-Type header has `boundary=` as its last parameter cannot be split into parts. A response that references attachments can also fail while the parts are being matched up. Separately, a SOAP fault whose `faultcode`, `faultstring`, `faultactor` and `detail` children have no namespace prefix is not turned into a `SoapException` for the caller. Both header layouts and both fault styles should work, so that real server errors and attachments reach callers intact.

Today the boundary is read from the Content-Type by taking a substring from just after `boundary=` up to the next `;`. When the boundary is the last parameter there is no following `;`. `IndexOf` returns -1, the computed length is negative, and `Substring` throws before any part is parsed. The existing comment even says another parameter must follow, which is an assumption the server does not have to honour. I'll take the end index from `IndexOf`, fall back to the header length when it is negative, and keep stripping the quotes and adding the `--` prefix as before.

In the attachment-resolution loop, the inner `foreach` walks `parts` directly. The body that searches each `part2` for `attachId` probably writes back into `parts`, and that would make the enumerator throw a "collection was modified" exception. Rewriting it as an index loop would change the logic more than needed. Iterating a snapshot via `parts.ToList()` keeps the body as it is. That needs `System.Linq` in scope, so I have to check the file's usings.

For faults, SOAP 1.1 defines `faultcode`, `faultstring`, `faultactor` and `detail` as unqualified elements. Selecting `soap:faultcode` therefore returns null for a compliant server, and `.InnerText` then throws. The intended `SoapException` is never raised. A union XPath such as `faultcode | soap:faultcode` accepts both the unqualified form and the prefixed form some servers send, with the same `xnm` namespace manager.

Tests should cover a Content-Type with the boundary last, both quoted and unquoted, and one with the boundary followed by another parameter. They should cover a multipart body with a referenced attachment, and fault bodies with unqualified and with prefixed children. In each fault case the resulting `SoapException` should carry the expected code, string and actor.